When several tasks fetch and cache the same tile at the same time, one of them can read a cache file that another is still writing and get truncated or corrupt data. Cached files should only ever be seen complete, even under concurrent downloads.

Right now, after a download succeeds, the provider creates cacheDir and writes the bytes straight to cachePath with File.WriteAllBytesAsync. The write is not atomic, so a concurrent reader, probably the cache-hit path earlier in the same method, can open the file while it is half-written. Two writers racing on the same path can also collide. To avoid that, I write the bytes to a temporary file beside the target and then move it over cachePath with overwrite. A move within the same directory makes the complete file appear in one step. A per-path lock would also help, but it would not protect readers in other processes, and it adds more state.

The temp name includes a fresh Guid, so parallel writers never share a temp file. If the move fails, for example because another task's file is locked at that moment, I delete the temp file and still return the downloaded data. The cache entry simply comes from whichever task won. If the write itself is cancelled, the temp file can be left behind. That probably deserves a look later. A test should fire many concurrent requests for one tile and confirm that every read returns the full bytes and that no .tmp files remain.